When the customer-facing second screen is in dynamic advertising mode, the till tells it which layout to use. This message is built in several places, and each place names the two layouts differently, using names such as THIRD/FIRST, Second/First and RIGHT/CENTERER. These names should be unified so that every place refers to the same two screen styles consistently.

In this controller, once the double screen is not in AD screen mode but is in dynamic advertising mode, the code sends a SocketModel<ScreenStyle> through SocketServerHelper.SendMessageAsync. It picks ScreenStyle.THIRD when StyleIndex is 1 and ScreenStyle.FIRST otherwise. Other callers send the same kind of message with other member names for the two cases. These are Second/First in the trade view and RIGHT/CENTERER in another controller. The ScreenStyle enum is probably being reduced to two clearly named members, FirstStyle and SecondStyle, so every caller has to move to them.

I keep the mapping the same at every caller: StyleIndex 1 gives the second style and anything else gives the first. The JSON date format argument and the mode checks also stay the same. I still need to check how the enum values serialize, so that the second-screen side still recognises the layout it receives. A test should show that StyleIndex 1 sends SecondStyle and other values send FirstStyle.